When a document is closed through the session, by name or by document pointer, the database is refreshed before the document is actually taken out of the session's list. Afterwards the database can still reflect the removed document. It should reflect the session's state after removal in both paths.

Both document-removal paths in the session, the one keyed by name and the one that takes a document pointer, follow the same order today. They find the document, call UpdateDatabase, fire DocumentRemoved, and only then call GSessionPtrX.RemoveDoc on _Documents. UpdateDatabase therefore runs while the document is still in the list, and it is probably rebuilding from that list. Since nothing refreshes it after RemoveDoc, the closed document lingers in the database.

The fix is to move UpdateDatabase after RemoveDoc in both paths. I'm keeping the DocumentRemoved handler before RemoveDoc, because the existing comment says handlers rely on the document still being in the session. The pointer path passes a name read from a fixed offset inside the native document to RemoveDoc, and that stays as it is. A test should close a document each way and check that the database no longer lists it, and that handlers still see the document while they run.